When a service call fails, the pilot and schedule pages show the error alert but the loading spinner stays up. After a failed tab load, the Schedule, Summary and Paycheck tabs stop responding, so the pilot has to leave the page to recover. Reopening the app while the service is down leaves the pilot-selection page stuck loading. A notice without a link title should still appear, just without its button. The wanted outcome is that every failure shows its error, clears "(loading)" and leaves the page usable, so a bad connection or a missing record never strands the user.

On the sequence detail view, each tab handler shows the loader and sets hasClicked so a second tap cannot start a load while one is already running. hasClicked is cleared only after the tab's content has loaded. The catch blocks only call DisplayAlert. An exception such as a 404 or a refused connection therefore leaves the spinner visible and the guard closed, and every later tab tap is ignored. The branches that check for null data behave the same way. The summary-items path does not check for null at all, so null data goes straight into LoadSchedulePageData.

I could release the guard and the loader in a finally block. The existing comment, though, says the guard should reset only once the content is rendered, and the success path already orders HideLoader and the reset around the render. So I will add HideLoader, and hasClicked = false where the handler uses the guard, to each failure branch before the alert is awaited. That way the spinner is gone while the alert is up, and the success path keeps its current order. I will update the comment so it also covers the failure case. The summary-items handler gets the same null check and message that the other handlers use.

Other pages probably need the same treatment. The pilot-selection load after a restart is one. The notice rendering when a notice has no link title is another, and I still need to look at how that button is built. The password pages are handled in their own test file.

The tests should pin the user-visible results. For a failing tab, Carter opens SEQ 830 DEN-ATL and taps Summary: the alert reads "Error: 404 Not Found", "(loading)" is gone, and tapping Schedule still shows Dec 15 DEN-SFO. For the stopped service, a logged-in admin taps a pilot and sees "Connection refused" with no spinner. A phone restarted on the same data directory lands on SelectPilot with the same alert and no spinner. For the notice, the subheader shows without btnSubscribe, and a swipe still reveals the sequence. The duty-periods test also checks that Dec 11 LAX-DEN shows directly above its "Report 14:00" subtitle.